The command classes in the Icpms DataAnalysis namespace have collected using directives they no longer need, such as the Comm, Data and TraceAndLog namespaces. They make it harder to see real dependencies and can cause type-name ambiguities. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This file imports Icpms.DataAnalysis.Comm, Icpms.DataAnalysis.Data and Utilities.TraceAndLog, but I believe nothing in it uses types from them. It probably relies only on CommandModel, Quantitative, Analysis and Schema. That still needs a check against the body: the build after removal is the real test. Sibling command files carry the same stale block, so I am cleaning them together.

In some siblings, dropping the extra namespaces is not enough. Both Analysis and Schema export a Batch type, so I qualify those uses as Analysis.Batch or Schema.Batch, and I add aliases for BatchAnalysisContext and CommandType where names clash. For this file I only remove the three directives. If the compiler then reports an ambiguous or missing name, I resolve it by explicit qualification rather than by bringing the namespaces back. The change does nothing at runtime, so a clean build and the existing command tests passing are what it needs to show.